The sign-extending halfword loads in this file wrap `mem.ReadU16(...)` in an extra `(ushort)` cast inside `unchecked`. The read already yields a 16-bit value, so the cast adds nothing. The same kind of redundant casting shows up elsewhere, for example doubled `(uint)` wrappers and `(ushort)` inside `(short)` conversions. The noise makes the already dense register arithmetic harder to read and review. I'd like these expressions reduced to their plain form. Every computed value must stay exactly the same, including sign extension of halfwords at or above 0x8000 and the signed compare against 37.

Each of these spots loads a halfword from an object (offsets +2 and +6 in the collision probes, +82 in the counter check) and turns it into a signed 32-bit register value. It does this by casting to int, shifting left 16, then arithmetic-shifting right 16. Inside that expression, the read result is wrapped as `unchecked((ushort)(mem.ReadU16(...)))`. The `(ushort)` is a second narrowing applied to something that is already a halfword read. It is only clutter, and it appears in nine near-identical places, which makes the probe blocks harder to compare side by side.

I want to be sure that dropping it cannot change any result. If `ReadU16` returns `ushort`, which I'll confirm on the memory class, the cast is a no-op. Even if it returned something wider, the shift pair only keeps the low 16 bits before sign-extending. So `(int)x << 16 >> 16` gives the same value whether or not the value was narrowed first. Either way, the registers A0, A1 and V0 end up the same. The neighbouring plain `mem.ReadU16` assignments into A1 or A0, which are zero-extended and then adjusted by ±3, ±4 or a stack-loaded delta, are unaffected.

I'm removing only the inner `(ushort)` and leaving `unchecked` and the shift pattern alone. I considered rewriting these as `(uint)(short)mem.ReadU16(...)`, which is the form other code in the project uses for the same sign extension. That would touch the shape of every line and invite questions about equivalence. Stripping the single redundant cast keeps the edit mechanical and obviously behaviour-preserving. `unchecked` around a method call is also inert, but it's harmless and I'd rather not widen the scope here.

The interesting edge cases are halfwords with the top bit set. A stored 0xFFFF must still become 0xFFFFFFFF in A0/A1, 0x8000 must become 0xFFFF8000, and 0x7FFF must stay 0x7FFF. For the counter at +82, the value is compared as a signed int against 37 to decide whether to branch to L1. So a wrapped negative counter has to keep taking the branch, exactly as before. Operator precedence in that +82 line groups the int cast slightly differently from the others, but the shift still applies to the int-converted value, so it is equivalent.

The same redundant-cast pattern exists in other files. Examples include `(uint)(short)((ushort)(a.ReadU16(...)))`, `(uint)((uint)(1u))`, and `(uint)(mem.ReadU32(...))` where the read already produces a uint. I'm cleaning those in the same pass so the codebase is consistent. It's probably worth a project-wide search for any remaining `(ushort)(...ReadU16` occurrences so none are left behind.

A test should pin the sign-extension results for these loads across the boundary values 0x0000, 0x7FFF, 0x8000 and 0xFFFF at offsets +2, +6 and +82. It should also check that the written-back halfword at +6 or +2 after the ±3 nudge is unchanged. For the +82 path, the test should cover counters of 36, 37, and a value at or above 0x8000, and assert which way the `< 37` branch goes. If an existing replay or state-comparison harness covers these routines, its output should match bit for bit before and after.